The SVN options page no longer matches the options-form base class it derives from, so the SVN provider fails to build against it. The page must keep working as before: it flags a change when the chosen SVN version differs from the stored one, saves it to the ini file, loads it, and resets it to the default version.

Today SvnOptionsViewModel derives from WpfOptionsForm and fills in protected hooks with an Impl suffix: GetModifiedImpl, GetStateControlsImpl, SetStateControlsImpl, GetNotificationCodeImpl and SetDefaultStateImpl. It also names the data manager type in CreateDataManager by its full form, DXP.IOptionsFormDataManager. The base class the provider compiles against probably no longer has those Impl hooks, so I make the page override the public GetModified, GetStateControls, SetStateControls, GetNotificationCode and SetDefaultState directly. The bodies stay as they are. The modified check still compares without regard to case, so a stored "1.9" does not count as a change. The save still sets SvnVersion before SaveToIni, and the notification code stays -1. I could keep thin Impl wrappers, but nothing would call them. I drop the DXP. prefix on IOptionsFormDataManager to match the other files that now use bare host interface names such as IClient. I still need to check that a using directive brings that name into scope here.

A test should confirm four things. Setting CurrentVersion to the stored value in another case gives GetModified false. GetStateControls writes the chosen version into SVNPreferences. SetDefaultState restores SVNConsts.SvnDefaultVersion. GetNotificationCode returns -1.